The contest works page currently lists entries by the time they joined, so the most-viewed works get buried. The default order should be by view count instead. The page should also keep compiling and behaving the same after the picture work type is renamed in the shared enum.

Today the page starts with `sortRegular = ActivityZuopinSort.JoinTime`, so the first list request orders works by join time. I only need to change the default to `ActivityZuopinSort.Liulancishu`, the view-count order. The sort options themselves don't change, and any user choice still overrides the default afterwards. The inline comment still says join time, so I should reword it to match the new default.

The picture member of `ActivityProductionType` is being renamed from `Pic` to `Picture`. Two places here use it: the initial `currmentSelectType` and the row mapping, where a picture row takes its `content` as `item.img`. Both must follow the rename, and the mapping logic stays the same. `type` is an `int?`, so a null type fails the picture check and the row gets no image from that branch. Other users of `Pic`, and the response model that is moving out of its old file, probably need a look too.

A test should check two things: the first request goes out with the view-count sort, and picture rows still get their image from `content`.